The scripts that drive the Chronos clocks reach the timekeeper through the fully qualified generic singleton form, Chronos.Singleton<Chronos.Timekeeper>.instance, and name every clock as Chronos.Clock. The pool calls in the weapon script are written as Lean.LeanPool. This repeats in the weapon script, the wind zone, the wind outline and other scripts. It is noisy and ties every caller to the singleton base type instead of the timekeeper itself. I want these scripts to reach the timekeeper, its clocks and the pool in a short, uniform way, with gameplay unchanged: freezing, rewinding and the beam particles must behave exactly as they do now.

Right now the weapon script fetches a clock by name in many places. Wait01 to Wait05 fetch one, Wait1 to Wait5 fetch one, and Update fetches five (Enemies, Wind, Convey, Water, TimeBomb). Every fetch goes through Chronos.Singleton<Chronos.Timekeeper>.instance.Clock(name) and stores the result in a local typed Chronos.Clock. The sound0 and sound1 coroutines spawn and despawn particle clones with Lean.LeanPool.Spawn and Lean.LeanPool.Despawn. The logic itself is fine. The wordy access is the problem: it buries the clock name, which is the only part that varies, and it leans on the generic singleton base rather than on Timekeeper.

My plan is to add using directives for Chronos and Lean at the top of the file. Then every call site can write Timekeeper.instance.Clock(name), type its locals as Clock, and call LeanPool directly. Going through Timekeeper.instance should reach the same object that the old singleton form returns, probably because the static member is inherited from the singleton base, so the clock lookups themselves do not change. I would rather not add a cached field holding the clocks, even though Update fetches all five every frame. Caching would change when the lookup happens and could go stale if the timekeeper is rebuilt. Right now I only want the spelling to change.

The main risk is a name clash. Once Chronos is imported, Clock becomes a bare type name, and Timekeeper also has a method called Clock. Inside these classes that is fine as long as none of them declares its own member named Clock, which I still need to check in each file. Chronos may also expose type names that collide with UnityEngine or DG.Tweening names used in the same files, which would make a bare reference ambiguous. The compiler will flag any such case, and I would fix it by qualifying only that one reference. The same concern applies to the Lean namespace next to the other imports.

The behaviour inside the Wait methods has to stay exactly as it is. Wait01 to Wait05 set localTimeScale to 1f when their p counter equals 0. Wait1 to Wait5 do the same when their f counter is below 0. Update still reads all five clocks before it casts the mouse ray. I am not touching the comparisons, the counters or the coroutine timing, including the 1.2 second wait before a clone is removed from Greenclones or Blueclones and despawned.

Other scripts need the same treatment so the codebase stays consistent. WindOutline and Wind each fetch the Wind clock in Update using the old form, and they get the same using directive and the shorter call. Other scripts that touch the timekeeper or the pool probably need the same update. I will search the project for Chronos.Singleton and Lean.LeanPool so that none are missed, since the two styles would otherwise live side by side.

For verification, the project must compile with no ambiguity errors. A play test should show that right-clicking a target still freezes the matching clock. The Wait methods should still return each clock to a time scale of 1 under the same counter conditions, and the wind outline should still show its frozen and rewinding colours. Firing should still spawn green and blue particles at m_Point and despawn them after the wait, so nothing is left behind in the pool.